Several public field names carry German spelling slips: player_Schiff_Strukur_Max is missing a "t", and the repair window's int_Engerie_Aktuell and the build window's rect_Vebessert and int_Verbesser are misspelled too. The names should be spelled correctly everywhere they are declared or used. The slips make the code harder to search and invite confusion with the correctly spelled sibling fields.

This right-frame GUI class exposes player_Schiff_Strukur_Max next to player_Schiff_Struktur_Aktuell. It uses that field twice. It divides rect_Struktur_bar_background.Width by the max to get the per-unit bar width. It also computes PW_Prozent_Struktur as current over max times 100. Both uses are guarded by a max > 0 check. The missing "t" is only a naming slip, but it is easy to type the wrong variant, and grep for "Struktur" misses it. I rename the field to player_Schiff_Struktur_Max and change nothing else, so the bar math and the zero guards behave exactly as before.

The rename is only a refactor if every reference moves at the same time, because the field is public. The game screen writes RightFrame.player_Schiff_Strukur_Max, and it has its own private field of the same misspelling. The player class declares one initialised to 10000, and the ship-config code reads and adds to it. I fix those too, along with the neighbouring slips int_Engerie_Aktuell, rect_Vebessert and int_Verbesser, so the cleanup is done in one pass. A clean build is the real test, since any missed reference fails to compile. I also want a quick check that the structure bar still shows the same percentage.